When the host changes in a TLMN room, the crown (host marker) appears on the new host's seat, but the old host's seat keeps its crown. After a leave or a new game, two seats can show the crown. Only the current host should ever wear it.

In the SFS response handler, whenever the server sends a non-negative Host, I set GameTLMN.hostId and turn on imgHost for players[TLMNUtility.GetTrueOrder(host)]. That happens both after a round and when someone leaves. Nothing ever turns a crown off, so the previous host keeps theirs. Room join does the same one-sided activation. Patching each site to also hide the old host's crown would mean tracking the previous hostId, and the join path has no previous value to use. Instead, GameTLMN gets one method that walks every player and sets imgHost active only where player.Order equals hostId. It is idempotent, so calling it after every hostId update is harmless. Both response sites and the join code call it.

A negative Host still means no change, so the method is called only inside the host >= 0 branches. Empty seats need a look: their Order should probably not match hostId, or a stray crown could show. Since the method sets state from hostId alone, it also cleans up anything the scene left visible. A test should join a room and assert that exactly the host's seat has imgHost active. Ideally it also pushes a host change and checks that the old seat's crown goes off.